In SaveManager, the unlocked-level lookup is repeated in full, key name and default of 1 included, in UnlockLevel and in every Unlocked… property from Graveyard to Castle. If the key or default ever drifts in one copy, the level-select gates would disagree. I want that lookup written once so the gates can't diverge. Behaviour stays the same. The test helpers have the same kind of duplication and should get the same cleanup.

Right now UnlockLevel and each of UnlockedGraveyard, UnlockedForest, UnlockedOasis, UnlockedBridge, UnlockedMountain and UnlockedCastle call PlayerPrefs.GetInt("Unlocked Level", 1) directly and compare it against 2 through 7. UnlockLevel also writes the same key with SetInt when the new level is higher. The string and the default are typed seven times, so one typo would quietly make one area act as locked or unlocked on its own. I'll put the read in a private static UnlockedLevel() and have every property and UnlockLevel go through it. I'm keeping the getters as plain comparisons, each with its own threshold, and not replacing them with something driven by a table. That way the public API and the thresholds stay exactly as they are. The write in UnlockLevel still uses the key string directly, so the key still appears twice. I'm fine with that for now.

The test code has a similar issue. RuleTests has a private Notice helper. JobTests spells out the whole transform.FindChild("Text") chain inline. I'll move Notice into GameTest as a protected static method and use it in JobTests. No new tests are needed. The existing unlock and mission tests should still pass unchanged, and that shows behaviour is the same.